On the voltage measurement calibration panel in the LV connection checks, the twelve offset and gain fields (VMC_OVL1–3, VMC_GVL1–3, VMC_OVU/OVV/OVW and VMC_GVU/GVV/GVW) do not behave like the other parameter-bound text boxes. Their value is not tied to the parameter's value attribute, and leaving one of these boxes after typing triggers none of the usual handling, so edits may not be committed, checked or shown back correctly. Each of these fields should read and write its parameter's value, and should react when focus leaves it, the same way the other fields do.

Right now each of the twelve calibration controls in the designer initialization is a LabelLabelTextComboControl with ValueControlType set to TextBox. Each has a LinkedParameterName such as "VMC_OVL1" or "VMC_GVW", limits of -32767 to 32767, and handlers for ValidateIsPanelConfigured and ControlValueModified, which goes to VoltageMeasurementCalibration_ValueModified. LinkedValueAttributeName is an empty string on all of them, and none of them subscribes to OnTextBoxLeave.

I think the empty attribute name is the main cause. A control that knows which parameter it belongs to but not which attribute to use probably cannot load or store a value through the normal binding path. So the box either shows nothing useful or its edits never reach the parameter. Setting the attribute to "Value" matches what a plain numeric text box means here. I still need to check how the base control resolves that name, to be sure "Value" is the exact spelling it expects.

The second gap is what happens when the user leaves the text box. ControlValueModified is already wired up, but it is not clear that it fires on focus loss for typed text. Other text-box controls probably commit or validate on OnTextBoxLeave. I'll add a single code-behind handler, LabelLabelTextComboControl_OnTextBoxLeave, and attach all twelve controls to it. A shared handler fits because the controls are alike: same type, same limits, same modified handler. The sender tells the handler which control and parameter are involved. Writing twelve separate handlers would just repeat the same logic. I'll keep the existing ValidateIsPanelConfigured and ControlValueModified subscriptions as they are, and add the new subscription next to them in each block.

The handler must be added to the code-behind partial class, otherwise the designer file won't compile. It should cast the sender to the combo control, and to be safe it should return early if the cast fails. Then it should push or check the text against the linked parameter. Edge cases it must handle: an empty box, non-numeric text, and values outside -32767..32767. These should be rejected or reverted cleanly, not written through. I also need to look at VoltageMeasurementCalibration_ValueModified to see whether the leave handler would apply the same change twice. If ValueModified already writes the value, the leave handler should only finalize or validate, not write again.

Since these are designer lines, I'll keep them in the form the designer generates. That way reopening the form in the designer doesn't lose the subscriptions or the attribute value. It is also worth checking whether any of the twelve controls has code that sets LinkedValueAttributeName or attaches handlers at runtime, which would conflict with this.

For tests, I want to bind each of the twelve controls to a parameter set and confirm that the box shows the parameter's Value. Then, for a representative offset field and a gain field, I'll type a value, move focus away, and check that the parameter is updated and ValueModified fired as expected. I'll also check that out-of-range or non-numeric input leaves the parameter unchanged. Finally, the panel-configured validation should still run as before.